The indicator wrapper's cleanup releases all four native indicator callbacks (removed, updated, update, added) every time it runs. If cleanup runs more than once for the same object, the same callbacks get deregistered again. Cleanup should release each registered callback exactly once and be safe to repeat.

Right now Cleanup passes unmanagedPointerRemoved, unmanagedPointerUpdated, unmanagedPointerUpdate and unmanagedPointerAdded to FinalizeHelper.PostFinalize418 through 421 and leaves every field as it was. A second call hands the same stale values to the helpers again, so a callback can be released twice. That is likely when the object is disposed explicitly and later finalized, or when cleanup is reached by more than one path. I want to clear each field right after its helper call. After the first pass every field is null, and a later pass has nothing real to release.

I am not adding a separate "already cleaned up" flag. Clearing each field also records per callback which ones are still live, and it keeps the fix inside Cleanup. This relies on the PostFinalize helpers treating null as "nothing to do", both for a callback that was never set and for the repeat pass. I still need to check that in FinalizeHelper, and to look for other code that reads these fields after cleanup. A test should run cleanup twice and check that each set callback is deregistered once. It should also cover an object where some callbacks were never registered.